Turning loose cell or field values into decimals is done by several hand-rolled copies across the forms and helpers. Anything that needs a column total or a decimal reading should use the project's one shared conversion, so that null, DBNull and unparsable values behave the same everywhere.

In this namespace Frame helper, the table sum over table.Select(filter) and the grid sum over the non-new rows both go through a private ToDecimal. It returns 0 for null, DBNull.Value, or text that decimal.TryParse rejects. The project already has DataType.decimal_from_obj, which other forms call for the same job. Keeping a private copy invites drift, so I'm switching both sums to DataType.decimal_from_obj and deleting ToDecimal. sumColText just forwards to SumColumn, so it picks up the change with no edit.

The edge case to check before I commit is whether decimal_from_obj really gives 0 for null, DBNull and non-numeric strings like ToDecimal did. If it throws or parses differently, the totals change. A test should cover a grid with the blank new row, DBNull cells and a non-numeric cell, and a filtered table sum. The same cleanup also replaces form-local grid summing with CommFun.GetSumFrom_Dgv and row filling with a shared DgvTool helper.